Every database method in this data-access class opens its connection, runs a stored procedure, and closes the connection only when everything succeeds. If opening, executing, loading results or casting the returned key throws, the connection stays open until the garbage collector gets to it. Under repeated failures this can hold pooled connections and eventually starve the pool. I want every one of these methods to release its connection on both the success and the failure path. Return values, the error handling callers already rely on, and what gets loaded into the caller's table must stay the same.

Each method follows the same pattern inside an outer try that catches SqlException. It builds the command, sets cmd.Connection to cnn, calls cnn.Open(), runs ExecuteReader into rdtEYUNI.Load, ExecuteNonQuery or ExecuteScalar, sets blnFunctionReturn to false on an empty result, and then calls cnn.Close(). One method already carries a comment admitting that Close runs only on success and that a throw from Open, ExecuteReader or Load leaves the connection for the garbage collector. The same applies to every select, delete, insert and update method here, including the ones keyed on vintFK.

The cause is simply that Close sits on the straight-line path. When anything before it throws, control jumps to the outer catch and Close is skipped. The insert method has an extra way to fail: the (int) cast on the ExecuteScalar result throws when the procedure returns null or a non-int. That also bypasses Close.

The obvious alternative is a using block around the connection. That would mean moving where cnn is created, and cnn is probably declared outside the outer try so the catch blocks can see it. I would rather not restructure that across every method. Adding cnn.Close() to each catch branch would repeat the call and miss any exception type that is not caught. A small inner try/finally around Open, the execute call and the row check keeps the outer try/catch and its messages as they are. Close then runs on every exit path, and the exception still reaches the existing SqlException handler afterwards.

For edge cases: if Open itself throws, the finally calls Close on a connection that never opened. I expect that to be a no-op for SqlConnection, so it needs no guard. In the insert method, a failed cast still leaves rintPKRowJustInserted unchanged, and the comment saying so stays accurate. The merging behaviour of Load into a reused table does not change, and neither does treating a -1 from ExecuteNonQuery under NOCOUNT as success. I keep the row-count checks inside the try so they run only after a successful execute, exactly as before.

Beyond the method bodies, the one stale comment about Close being reached only on success has to be replaced with one that says Close now runs either way. I should also check whether any caller was working around leaked connections, for example by clearing pools, but I expect none.

A test should force a failure in each kind of method, for example with an invalid key type or a procedure that raises an error. It should then confirm that the connection's State is Closed afterwards and that the method still returns or reports the error the same way it does now. A loop that calls a failing method more times than the pool size allows, followed by a successful call, would show the pool is no longer drained. The happy-path tests for the select, insert and update methods should still pass unchanged.